On the corporation query form, changes to date fields show up in the change-detail grid as raw values like 20190101, not as dates. Old and new values of fields typed DATE should be displayed as dates (for example 2019-01-01), as intended.

After ControlCommon.FillGrid loads gridCorpChgDetail from ds.Tables[0], the loop checks each detail row to see whether it is a date field. If it is, the loop reformats OLDDISPLAYVALUE and NEWDISPLAYVALUE with DataConvert.GetDisplayDatetimeEx. The check is wrong. It calls ToString() on the whole DataRow, which gives the row's type name, never "DATE", so no value is ever reformatted. I'll read the FIELDTYPE column of that row and compare it in upper case. The query behind ds presumably joins the field list that carries FIELDTYPE, but I still need to check that the column is in the result set. Otherwise the indexer throws. The row index stays i minus Rows.Fixed, which lines up because the grid is filled straight from the same table.

A test should set a change detail on M_CORPORATION.APPROVEDATE with values 20190101 and 20200315, and mark that field DATE in M_FIELDCANBECHANGED. It then opens the query form and selects the corporation, and expects the detail grid to show 2019-01-01 and 2020-03-15. Afterwards it restores the field type.